When a link's related-object list is opened for choosing, it always allows several objects to be picked, even when the selecting handler wants only one. Handlers need to be able to ask for single selection. The header image list for column headers should also belong to the list control itself rather than to this control.

Right now, the code that opens the related-object list for a link builds its parameters with MultiSelect hard-coded to true. It passes the handler's PreferedFilter and HiddenFilter through, but nothing about multiplicity, so a handler that wants a single pick cannot say so. I'm adding a MultiSelect property to the selecting event args that defaults to true, so existing handlers keep today's behaviour. Then I pass selecting.MultiSelect through next to the filters. An explicit true/false property seems simpler than making the handler cancel and open its own list. A test should show that the default still allows multi-select and that a handler setting false opens the list as single-select.

Separately, this control currently owns a HeaderImages ImageList (by the headers' ImageIndex). That belongs on the list class, where DbcListView draws it. I'm moving it there along with an Entity accessor and dropping it here. Any designer code or forms that set HeaderImages on this control probably need a look so they point at the list instead.